The Wuzhou take-number form has confusing names in its code-behind. The load handler is still called FrmReportMain_Load even though the form is FrmTakeNumber_WuZhou. The print result variable, tempRptPath, actually carries the error message that appears in the "打印失败" dialog. The names should match what they hold and which form they belong to, so the code is easier to maintain. Behaviour must not change.

Right now FrmTakeNumber_WuZhou wires its Load event to FrmReportMain_Load. Both take-number buttons, btnTake1 and btnTake2, share btnTakeNumber_Click. In the print routine, FastRpt.Print gets a ref string named tempRptPath. When the result is non-zero, that string is appended to "打印失败:" and shown. So it holds a failure message, not a report path, and the name misleads anyone reading it. I'm renaming it msgInfo. It is only a local, so nothing outside the method changes.

I'm renaming the load handler to FrmTakeNumber_WuZhou_Load, after the form's Name, and the click handler to btnTake_Click, which fits the btnTake1/btnTake2 buttons. The designer file hooks these handlers up by name, so its three EventHandler lines need to change at the same time, or the build breaks. I'll leave the designer's Text "FrmReportMain" as it is, since that is the visible caption. To check, I'll build the project, then confirm the form loads, both buttons still print a ticket, and a failed print still shows the message.